On the course attendance edit page, adding a new sitting and then pressing 确定 again inserts a second identical attendance record instead of saving changes to the first. A repeated submit right after an add should update that same sitting, so duplicates stop piling up.

In the page handler, the add branch clears eResult.iID, sets sSkyDepartCourseID from the "sid" request parameter and calls bllSAt.AddByEntity. The insert probably does not write the new primary key back, so the page never learns which row it created. The next 确定 takes the add path again and makes another row. The fix is to fetch the new row's iID when AddByEntity returns 0 and sAttID is not empty: look it up by sAttID, ordered by iID descending to get the newest, and store it in ViewState["iViewStateSAttID"]. I still need to confirm that this ViewState key is the one that sends the next submit down the update branch. Keying the lookup on sAttID depends on it being filled in, which is why the guard is there.

The existing test already checks that an empty title fails with 不能为空 and saves nothing. I'll extend it: post twice with txtAttID set to E plus Run, a title and a date, check for 成功 both times, and assert that exactly one SkyCourseAttendance row exists for that course ID.